The chart library's public surface carries more than the samples and users need. It has convenience overloads on XYChart and ThreeDScatterChart, and scatter layers that can also join their points with a line through a width setting. The aim is to trim this down so a scatter layer only ever draws symbols and each chart keeps one straightforward constructor. The examples should keep working with that smaller API.

Today LineLayer holds a lineWidth field, default 1, and a public virtual setLineWidth. In paint, when lineWidth is above 0, it connects consecutive points with r.line in the data set color. It skips any segment where either end has a NoValue y or x. addScatterLayer has to call setLineWidth(0) to suppress this, and the examples call setLineWidth(1) or (2) to get a connected wave. I want the layer to be symbols-only, so I'm dropping the field, the setter and the whole segment loop. I'm not keeping a zero default, because that would leave a dead setter in the API. The class summary should now say it draws a symbol at each point and serves as the base of ScatterLayer.

Callers have to change along with this. The setLineWidth(0) call in XYChart.addScatterLayer goes, and so do the setLineWidth calls in the WebViewer and WinForms examples, whose comments about points "joined by a line" need updating. Any other subclass or caller of setLineWidth still needs a look. The symbol loop after the removed block, with its n clamp against the label array, stays as it is. A test should check that a scatter layer with several points draws only symbols and no connecting segments, and that NoValue points still draw no symbol.